The document DAO can only look up the related CPARS document rows (coo.MCS_DOCUMENT_REL_CPARS) for one exact permit: account, permit code, year, month, sequence, supplement and module name must all be supplied. Some callers need every related document for an account, regardless of which permit it belongs to. They should be able to get that list by account number alone, sorted by document number. The rows should be read exactly as the existing lookup reads them, including defaults for null vehicle IDs, so both queries return the same DTO shape.

Right now getMcsDocumentRelCparsDtoList runs SQL_GET_REL_CPARS through DaoSupport.query. It passes an inline lambda that builds a McsDocumentRelCparsDto from the reader. The WHERE clause pins ACCOUNT_NBR, PERMIT_CD, PERMIT_CCYY, PERMIT_MM, SEQ_NBR, SUP_NBR and MODULE_NAME, and the rows come back ordered by DOC_NBR. No path asks only by account, so a caller that wants every related CPARS document for an account cannot get them from this DAO.

I'll add a second constant query that selects the same eleven columns from the same table, filters only on ACCOUNT_NBR, and keeps ORDER BY DOC_NBR so both lists are sorted the same way. I'll add a public method that takes an int accountNbr and binds just "@ACCOUNT_NBR". The method name has to match whatever the DAO interface ends up declaring. This class probably implements an interface, so that declaration needs a look too, along with any other implementations or mocks of it.

The mapping lambda is the awkward part. I could copy it into the new method, but then the two copies would drift, and the VEH_ID null check to 0 and the DaoSupport.text calls would need fixing in two places. Instead I'll move the mapping into a private static method that takes a System.Data.Common.DbDataReader and returns the DTO, and pass it as a method group to both queries. That assumes DaoSupport.query's row-reader delegate accepts a DbDataReader, which needs confirming. The address and account DAOs being reworked alongside this already pass a static read method the same way, so the pattern fits. The existing method keeps exactly the same SQL, parameters and order. Only its lambda becomes a reference to the shared reader.

Edge cases are few. An account with no related rows should give an empty list, assuming DaoSupport.query returns one rather than null. VEH_ID stays mapped to 0 when it is DBNull in both paths, because both now go through the same reader. The other fields are mapped by code between the lines I'm touching. They will behave the same in both lookups since both use the shared reader, but those lines still need reading before I say exactly how they treat nulls. With no permit filter, the account lookup can return many rows, but the DOC_NBR sort keeps the result deterministic.

A test should put rows for one account under several permit keys and module names, plus rows for a different account. The account-only lookup should return every row for that account and nothing from the other account, ordered by DOC_NBR ascending. The test should check that a null VEH_ID comes back as 0 and that the other fields map the same as in the permit-specific lookup. A regression check on getMcsDocumentRelCparsDtoList should confirm it still narrows to the single permit and module.